In the parcel area adjustment loop, the variable holding the property feature fetched by FidProperty is named propType. That name suggests a type, not a feature, which misleads readers. It should be named for what it holds. Behaviour must stay exactly the same.

Inside the loop, when CalculateDiffInOldArea gives a non-zero adjustment, the code fetches a Feature from fcProperty using pair.Value.FidProperty. If that feature is null, it marks result false and continues. Otherwise it reads Attributes["JOB_VERSION"].ValueLong from it for UpdateCommand. The local that holds the feature is called propType, but it holds a whole property feature, not a type. Anyone reading the null check or the JOB_VERSION lookup could think a type descriptor is involved. I'm renaming it to propertyFeature, which says what it is and matches the naming of fcProperty.

This is a pure local rename. The variable's scope is only this block, so no other code in the file or project can refer to it. The null check, the continue, the rounding with MidpointRounding.AwayFromZero, and the UpdateCommand call all stay as they are. No new test is needed. Existing tests, if there are any, should pass unchanged, and a compile confirms that every use was renamed.